The EPS parser names its 32 MB ceiling on embedded preview sections MaxStubSize. That name does not say what the limit bounds, which makes the bounds check harder to read and review. The constant should be named for what it caps. Behaviour stays the same.

In EpsParser, the constant MaxStubSize (32 * 1024 * 1024) is used in the check that guards reading a preview section. The section is rejected when the offset is 0, the length is 0, the length exceeds the cap, or offset plus length, summed as a long, runs past stream.Length. So the value caps the preview buffer allocated from an untrusted length field, and "stub" says nothing about that. I'm renaming it MaxPreviewSize, which matches the EpsPreview return type and the purpose of the check. The value, the comparison and the other conditions all stay exactly as they are.

This is part of a broader naming cleanup in the parsers, similar to renaming cryptic locals and misleading constants elsewhere. The constant is private to the class, so renaming it should not affect callers. It is still worth searching the rest of the project for any remaining reference to MaxStubSize. No behaviour changes, so the existing tests should pass unchanged. A boundary test is still useful: a length exactly at 32 MB passes the cap, and one byte more returns null.